A user who accepted analytics gets no telemetry when the consent value in the registry is stored as a number rather than a string: the client treats them as having declined. The consent check should honour the stored choice whatever the value's registry type.

Right now the client reads the analytics consent value with `RegistryUtils.GetValue`, passing `0` as the default, and casts the result with `as string`. That cast gives null for anything that isn't already a string. So a numeric entry, probably written by an installer or another tool as a DWORD, collapses to null and lands in the "declined" branch. Any non-string default comes back as null the same way. Converting the object with `Convert.ToString` using the invariant culture keeps string values as they are and turns numbers into their digits, without depending on the machine's locale. A type switch or a parse would handle fewer cases and add more branching.

One edge case needs a check. A missing value now yields the text of the default `0`, not null. That stays "declined" only if `AnalyticsRejectedValue` is the matching string, probably "0", and I need to confirm that. I also need to make sure `System.Globalization` is imported for `CultureInfo`. Tests should cover four cases: a string accepted value, a numeric accepted value, the rejected value, and an absent value. Each should produce the matching enabled or disabled client.